Some helper names in the notary and file-extension code say nothing about what the helpers do. Examples are a method ending in "2" and a local variable called "VersionAttr" that holds an arbitrary attribute. These helpers should be renamed so their purpose is clear, with no change in behaviour.

GetXmlRequestNotary2 builds a notary request document with PreserveWhitespace set. Its "2" suffix does not say how it differs from the other request builder. From what it is for, it is the message-id variant, so I'll name it GetXmlRequestNotaryMessageId. SetAttributeNotary creates an attribute of any name, but its local is called VersionAttr, which suggests it only handles a version attribute. A neutral name such as xmlAttr fits better. In the same cleanup, another file's GetExt2 returns the extension with the signature part included. I'll rename it GetExtWithSign and return the Replace result directly instead of going through a temporary.

These are pure renames, so every caller of GetXmlRequestNotary2 and GetExt2 has to be updated in the same change. I still need to check for callers reached through reflection or strings, although these are private, so that is probably none. No test should see any difference: the generated notary XML and the extensions returned for signed file names must come out exactly the same as before.